The filter handler on this selection form is named `chk自动过滤_TextChanged`. The name suggests it handles a text change on the "自动过滤" (auto-filter) checkbox, but it is actually wired to the checkbox's CheckedChanged event and to TextChanged on the 编码, 名称 and 查询码 textboxes. Anyone reading or editing the designer code is misled about what drives the filtering. Please give the handler a name that matches the checkbox event it serves, with no change in behaviour: toggling the box and typing in the three fields should still filter as today.

Right now one method, `chk自动过滤_TextChanged`, is subscribed four times. It is on `chk自动过滤.CheckedChanged`, and on `TextChanged` for `txt查询码`, `txt名称` and `txt编码`. The body branches on `chk自动过滤.Checked`, so the checkbox decides whether filtering happens whenever any of those events fires. The checkbox has no TextChanged subscription, so the suffix is simply wrong. It reads like a leftover from an auto-generated name and hides the fact that the checkbox toggle is a trigger.

I'll rename the method to `chk自动过滤_CheckedChanged` and update all four `+=` subscriptions in the designer code to match. I also considered splitting it into a checkbox handler and a separate textbox handler. That would mean duplicating the body or adding a shared helper, which adds structure for no behavioural gain. One handler with a checkbox-style name is the smallest honest fix, and its EventHandler signature fits both event types.

Every reference has to move together, or the build breaks. The method declaration and the four subscriptions cover everything I expect, but I still need to search the project for any other reference to the old name. If the form has a separate designer or resource file, that also needs a check for a stale mention. Behaviour should not change. A manual check should confirm two things: toggling the checkbox still runs the checked branch, and with auto-filter off, typing in each of the three textboxes does not filter.